The ActiveX wrapper class in the AxAuthenticControlLib namespace is hard to read. Its null guards in the property accessors, the OpenProject and CloseProject methods and the event-raising helpers wrap the whole condition in an extra pair of parentheses, and the cast of GetOcx() to _DXMLSpyControlPlaceHolder has more parentheses than it needs. I'd like this noise cleaned up so the wrapper reads like ordinary hand-maintained C#. That makes later edits and reviews easier. Behaviour must not change at all: the same exceptions, the same return values and the same event dispatch.

Right now every property accessor and the OpenProject and CloseProject methods start with a guard of the form if ((this.ocx == null)). When the check holds, it throws AxHost.InvalidActiveXStateException with the member name and the matching ActiveXInvokeKind: PropertyGet or PropertySet for PlaceholderWindowID, Label and Project, and MethodInvoke for OpenProject and CloseProject. The attach step assigns this.ocx = ((_DXMLSpyControlPlaceHolder)(this.GetOcx())) inside a try whose catch discards the exception, so ocx stays null when the cast fails. RaiseOnOnSetLabel and RaiseOnOnModifiedFlagChanged check their event fields with the same doubled parentheses before invoking them.

Nothing is broken here. The problem is readability. The outer parentheses on an if condition are redundant, because the if statement already requires one pair. In the cast, both the parentheses around the whole cast and the ones around this.GetOcx() are unnecessary, because a member invocation binds tighter than a cast. Each of these is pure noise, and it hides the fact that the guards are all identical in shape.

I am keeping the edit purely syntactic. There are other things I could do, and I am deliberately leaving them out. I could fold the repeated ocx null check into a helper. I could switch the event raises to the null-conditional OnSetLabel?.Invoke form. I could collapse the guards into throw expressions. Each of those changes structure, and the event pattern in particular changes how the delegate field is read, so it deserves its own review. Removing the parentheses keeps the evaluation order, the exception types, the exception arguments and the control flow exactly as they are. The comments stay, including the one explaining that a failed cast leaves ocx null and makes every member throw.

For edge cases, I check that no stripped parenthesis was changing precedence. The conditions are simple equality comparisons, and in the cast the method call binds tighter than the cast operator, so (_DXMLSpyControlPlaceHolder)this.GetOcx() parses the same way as before. The catch (System.Exception ) block and its behaviour stay untouched. Nothing outside this class should need to change, because no public signatures move. I will still scan the rest of the file for any remaining ((...)) guards so the style ends up consistent.

A test should confirm that behaviour is unchanged. Reading or writing Label or PlaceholderWindowID, reading Project, or calling OpenProject or CloseProject before the control is created should still throw InvalidActiveXStateException with the same member name and invoke kind. Raising either event with no subscribers should still do nothing. Raising it with a subscriber should still pass through the same sender and event args. A successful build that produces an equivalent compiled body is probably the strongest check.